While a level loads, the wait for the loading screen to hide can throw a null reference exception if the loading instance has already been destroyed. Level startup should then carry on normally, so that pausing is re-enabled and the level begins.

The coroutine waits until one of several conditions holds: the loading instance is fading out, loading has stopped, the instance is null, or MainManager is no longer loading a level. The null check on LoadingInstance.Instance comes third, though. The first condition reads Instance.ActiveState, so when the instance has gone, every poll of the WaitUntil predicate dereferences null and throws before the null test is ever reached. PauseManager.CanPause is then never set to true.

The fix is to move the null test to the front of the predicate so that short-circuit evaluation guards the ActiveState access. I keep the other conditions and their meaning as they are. Reordering is simpler than adding a separate guard or caching the instance in a local. One thing to check: LoadingInstance.IsLoading is static and might touch Instance internally, so it probably needs a look. A test should destroy the loading instance mid-load and assert that the coroutine completes without throwing and that pausing is enabled.